In the boss rhythm game, a button that is not marked Fast cannot be held from the pad or keyboard. The release check looks at the "pressed this frame" input, so a hold ends on almost every frame after the press. For that reason every button in the test scenes is built as Fast, and no test covers a held button at all. The last button of each five-button sequence should be a hold. Holding it on a pad button, an arrow key or a touch should score it. Letting go early should cost a point, as it does for touch.

In TapButton, a non-Fast button calls OnPress(false) whenever holdedState is 1 and neither GetButtonDown nor GetKeyDown is true. Those two are true only on the press frame, so a pad or keyboard hold breaks on the next frame. The comment next to it says as much. The fix in TapButton is to release on the held state instead: GetButton for the pad and Input.GetKey for the arrow. That release should apply only to holds that the pad or keyboard started, which needs a padHold flag that is set on the press and cleared on reset. Without it, a touch hold would be ended at once, because no key or button is down. Touch holds keep ending through NGUI's OnPress(false).

In the scene helper, Sequence sets Fast to true for every button. I'll make only the last button non-Fast, so each sequence ends in a hold, and update the class summary and comments to match. Hit currently taps: TapKey, TapButton, or OnPress(true) plus a frame. It needs to press, run a frame, and then, for a non-Fast button, keep running until the button deactivates before releasing the key or pad button. For touch I send no release. NGUI sends no release to a hidden button, and the scoring path has already finished by then. Fast buttons keep their press-then-release across two frames, which matches a tap closely enough.

The tests need to cover several cases. A held last button must score when it is hit by pad, by arrow key and by touch. The second sequence, played entirely by touch, must still reach 100. A held button that is released by touch after half a second must disappear within a couple of frames and drop the score by one. The Play helper probably goes through Hit, so it picks up the hold without further changes.